No test covers the flow where a player unlocks a locked ancient from the deck with its collected tokens and gold and then picks it before a match. That path crosses several popups and a tutorial highlight, so it can break silently. I want one test that drives the whole flow and checks that the ancient is unlocked, its tokens and the gold are spent, and it becomes the selected ancient. The skill test's setup also needs a cleanup.

The suite already has a `Dragon` helper that returns the first ancient selection, but nothing reaches a locked ancient. I'll add a `Hydra` helper that finds the selection whose `unit.unitData.ID` is 8. Then I'll add a test that seeds ancient 8 with 5 `AncientTokens` through the same `Menu` save-editing lambda the other tests use, and taps through the real UI. The taps go: the deck button, closing `AncientUnlockPopup`, the highlighted Purchase button on the tutorial's ancient info cell, yes on `ConfirmPurchasePopup`, closing `UnitOrSpellSelectPopup`, then play, the second `AncientUnitListCell` and the select button. Tapping named objects keeps the test tied to what a player actually sees, rather than calling purchase logic directly.

The assertions should pin down the outcome. `UpgradeLevel` goes to 1 and `AncientTokens` drops to 0. Gold ends at 500, which is what I expect the purchase to leave from the starting balance, and this needs checking against the real price. The local player's `settings.ancientUnit` becomes 8. The last check proves the selection is saved into the player's settings, not just shown in the list. The cell index #2 assumes the Hydra is listed second, so a change in list order would break the test. I accept that, because the other tests address cells by position in the same way.

In `ASkillChoiceIsSavedAndAppliedInTheNextMatch`, the setup also forces ancient 7's `UpgradeLevel` to 1. That test is about a skill choice, and the override is probably not needed for it to pass. I'll reduce the lambda to setting `SkillsUnlocked` only, so that test's setup matches its purpose.